When a user who already holds a card (here a Vale-Transporte card) requests a first card of another type and then presses back from the first-card payment page, the app should return cleanly to the card menu. It must not throw an unhandled exception, because the picker used to choose the card type is cleared when the menu reappears.

There is already a test for pressing back on the first-card payment page, but it starts from a user with no cards. The case I care about is different. The user already owns a card, taps "Solicitação de 1ª Via de Cartão", picks the first entry, confirms with "sim" and lands on PrimeiraViaCartaoPage. When the user goes back, MenuCartaoPage reappears and clears the picker the card type came from. Code that still reacts to that picker's selection changing probably then runs on an empty list, and that is likely where an unhandled exception could come from.

The fix belongs in the menu page's picker handling, and I still need to look there to confirm it. This file only gets the regression test. I build the user with NovoUsuario(comCartao: false) and add a card of type 3 to usuario.cartoes under Store.Gate. Then I drive the flow and collect the output of both "back" and "wait 1", so any deferred crash is caught too. The test should assert that the current page is MenuCartaoPage and that the output does not contain "unhandled exception".